When refreshing the list of available recognizer models fails, the update command stays disabled for good. The user can't retry without restarting, and nothing records why it failed. A failed refresh should be logged, and the command should become usable again.

Right now the command in UpdateAvailableRecognizersCommand starts a stopwatch and then calls recognizerModelManager.UpdateAvailableModels inside Task.Run. After that it stops the stopwatch and keeps the disabled state visible for at least 250 ms before resetting isExecuting. If UpdateAvailableModels throws, the exception leaves the lambda, so the rest never runs. isExecuting stays set and the command stays disabled. Because nobody observes the task, the exception is also lost silently.

I'm wrapping only the await in a try/catch that logs through logger.LogError. Execution then falls through to the existing stopwatch and minimum-display logic, and the reset happens exactly as it does on success. I prefer this to a try/finally around everything because it also records the failure and leaves the timing path unchanged. Catching a broad Exception is reasonable here, since this is a fire-and-forget boundary. The comment needs updating to match. A test should make UpdateAvailableModels throw and then assert two things: the command can execute again, and an error was logged.